Async transfers in the FTP client misbehave on a connection that keeps being used. After an asynchronous transfer finishes, the server's completion reply is never read, so the next command on the same connection receives the wrong reply. Append uploads also send nothing, because reading starts at the end of the local file. An async transfer should consume its completion reply just as the synchronous path does, and an append should send the whole local file.

Today EndTransfer joins the worker thread, logs BytesTransferred, returns it and closes the local file. It never reads the server's final reply after the data connection ends. When the caller then runs a synchronous transfer on the same FtpConnection, that transfer's command gets the stale completion reply. I plan to call Connection.ReceiveReply right after result.Thread.Join and log the result, as the synchronous Transfer probably does. The upload side's EndUpload gets the same fix. Reading the reply after the join matters: the worker has to finish and close the data stream before the server sends its completion reply. The tests should run an async transfer and then a sync one on a single connection, and check the bytes each time.

Append is a separate bug. The open code sets Position to Length for both Resume and Append. For Append that is wrong: APPE itself adds the data to the end of the remote file, so the whole local file has to be sent. I drop that positioning for Append and leave Resume as it is. APPE also needs the remote file name, and a 125 reply should count as success, like Stor, so those places change as well. A test could append to an existing remote file and compare the result with the remote content followed by the whole local file.